The admin preferences page is hard to maintain. Every setting it saves is keyed by a string literal typed inline, so a typo in any one of them would silently store a value that the configuration never reads back. Several local names mislead: the import/export separator handler calls its value a "direction", and the manufacturer status handler uses "mfrOrCompMfr" for what is really a field name. The page also declares a session interface it does not need. I want this tidied so the code reads clearly and the property keys have one source, with no change in behaviour.

Today the page writes its settings through Global.dbAdapter.SetProperty with bare literals: "IncrementalPartNumberEnabled", "PartNumberPrefix", "PartNumberWidth", "PNSortDirection", "ImportExportSeparator", and the three "ManufacturerPartStatus…" keys. The same names have to match whatever CIPConfiguration reads when it reloads after CIPConfiguration.Unload. Nothing ties the writer to the reader except that the spellings happen to agree. My fix is to point each call at a named constant on CIPConfiguration, such as INCREMENTAL_PN_PREFIX_PROPERTY and MANUFACTURER_PART_STATUS_ENABLED_PROPERTY, so the key is spelled once, next to the code that loads it. I could have added private constants on the page instead, but that gives a second copy that can drift. The configuration class owns these keys, so the constants belong there.

The one real risk is the key values. Each constant must hold exactly the string the page writes today, including case, or existing stored rows stop being found. I will check every constant against the old literal and against the loader in CIPConfiguration. Anything that reads the same properties by literal elsewhere probably needs a look too, so that it moves to the same constants. The "ManufacturerPartStatusEnabled" key is written in two places, in the enable branch and the disable branch, and both have to use the same constant.

The renames change no behaviour. In importExportSeparatorButton_Click the local holding the dropdown value is called newDirection, which looks copied from the sort-direction handler above it, so it becomes newSeparator. In mfrStatusSaveButton_Click, mfrOrCompMfr first holds the selected item's text for the separator check, and later the name part of the parsed "|" field before it goes into new SearchField(id, …, searchType). That is a field name in both roles, so I call it fieldName. In the duplicate display-name check, textbox1 and textbox2 become nameBox and otherNameBox. The pairwise loop, the count above 1, and the exact, case-sensitive comparison all stay as they are, and two empty names still count as duplicates.

In updatePNConfig_Click, the prefix is trimmed with TrimStart(new char[] { }). An empty trim set means white space in .NET, so TrimStart() with no arguments gives the same result and says it more plainly. A prefix that is blank after trimming still falls back to Global.Configuration.PartNumberPrefix, so the prefix still cannot be cleared here. I am shortening the comment to match and keeping that rule.

The class currently lists System.Web.SessionState.IRequiresSessionState next to Page. The class ASP.NET generates from the markup probably adds that interface itself when session state is enabled, which would make the explicit declaration redundant. Before relying on that, I need to confirm the page directive does not turn session state off, because the page's handlers may still use Session. The search page carries the same declaration and can be cleaned the same way.

For testing, the important thing is that the keys round-trip. Saving the part-number settings, sort direction, separator, and manufacturer status should write the same property names as before, and a reload after Unload should show the new values. A prefix of leading spaces plus text should store only the text, and an all-blank prefix should keep the old one. Disabling manufacturer status should still write only the enabled flag and leave the stored field and values alone.